Copying a partial selection from the subsegment editor sometimes pastes a stray arrow character. It happens when the selection begins or ends inside a tab marker, cutting off the space beside the arrow. The copied text should hold a real tab there, as it does for a fully selected marker.

The copy handler takes `richTextBox.Selection.Text` and maps the visible markers back to real characters. "·" becomes a space, "°" becomes a non-breaking space, and " → " becomes a tab. The tab replacement only matches when both surrounding spaces are in the selection. If the user starts the selection right on the arrow, or stops just after it, the text begins with "→ " or "→", or ends with " →" or "→". None of these match, so the arrow lands on the clipboard.

I'm keeping the plain " → " replacement for interior markers. After it, a regex replaces an arrow at the very start (optionally followed by a space) or at the very end (optionally preceded by a space) with a tab. I'm anchoring to `^` and `$` rather than replacing every lone "→", so a literal arrow in the middle of the text stays an arrow. A test should copy selections that start at the arrow and end at the arrow, each with and without the adjacent space, and check that a tab comes out. It should also check that an interior arrow without spaces is left alone.